The scan reports page stays empty when it is opened, because it is pushed onto the navigation stack and not shown as a tab, so nothing loads until the user refreshes it. Also, tapping a report whose accepted and declined counts are both zero does nothing. The page should load its reports when it opens, and any report with a task type should open its summary, which waits for the counts to arrive.

When the view model receives its navigation parameters, it only reads the `League` value. The report list seems to be filled only by some tab-activation path, which probably never runs for a pushed page, so `Items` stays empty. I'll start `RefreshAsync` at the end of parameter handling, but only when `Items.Count == 0`. That way a page that already has data does not reload, and a tab-driven load followed by the same handler does not fetch twice. The call is not awaited because the handler is synchronous, so `RefreshAsync` must catch its own exceptions. That still needs a look.

In `OpenReportSummaryPageAsync`, the guard returns early when `AcceptedCount + DeclinedCount <= 0`. This blocks reports whose counts have not been computed yet. I'll drop that part and keep the `IsRunning` check and the `TaskTypeId` check. The summary page then has to handle zero counts by waiting for them. A test should set both counts to zero, check that the list shows on arrival, and check that the summary opens and later shows the counts.